For fleets expiring in short months such as June or February, the second-half-year start date comes out a day or more early (June expiry gives December 30 instead of December 31). Deletions for half-year payers can be classified against the wrong date. The start should always fall on the last day of the month six months before expiry.

Right now periodEndDate is yearEndDate minus one day, so it is the last day of the expiry month, and periodStartDate is periodEndDate.AddMonths(-6). AddMonths keeps the day number and only clamps it when the target month is shorter, so it works from 31-day months but not from shorter ones. June 30 lands on December 30, February 28 on August 28, and September 30 on March 30, when each should be the last day of its month. I will instead step back six months from yearEndDate, which is the first of the month after expiry, and then subtract a day. Starting from the first of a month, AddMonths never has to clamp, so the result is always a month-end. The comment needs updating to match.

periodStartDate feeds the DEV/CMB check where a half-year ("H") payer's deletionDate is compared with CompareTo(...) <= 0. With the old date, a deletion on December 31 for a June expiry probably falls on the wrong side of that check. I still need to look at whether any later use of periodStartDate relied on the old value. Tests should cover June, February (including a leap year) and a 31-day month such as December, and should check a deletion exactly on the new start date for a half-year payer.